The authority integration library now exposes its default managers as a nested `Default` member of an `Integration` type, not as a namespace. The existing `using com.miletra.authority.Integration.Default;` import therefore breaks the build. Update the callers so they compile again without changing behavior.

Right now this file imports `com.miletra.authority.Integration.Default` as a namespace and calls `ActorManager.findUser(1, item.UserCode)` unqualified. It does this when building the error-explanation list, and falls back to "未知用户" when no actor is found. `Integration` is now probably a class with a nested `Default`, so a namespace import no longer resolves. The same pattern appears in many other files that use `ActorManager` and `UserEntityLinkManager`, and they all need the same fix.

I could use `using static` on `Integration.Default` and leave every call site untouched. Instead I am importing `Integration` statically and writing `Default.ActorManager` / `Default.UserEntityLinkManager`. That keeps it visible at each call which integration is used, and it probably avoids name clashes with the other authority namespaces these files already import. Only name resolution changes. The null-actor path and the user title logic stay as they are. A test should pin down that an unknown user code still yields "未知用户" and a known one yields its title.